The board builder for the run screen wires its objects into GlobalManager by reaching back into the front scene for the global manager. That hidden coupling makes the board content depend on scene state it shouldn't know about. Keep the board builder limited to creating its objects, and let the scene that already holds the global manager do the wiring.

Right now DungeonBoardContent.Build creates the movement, controller, builder, interaction manager, game event manager and debug overlay. It then fetches Start.Scenes.FrontScene.GlobalManager and sets each private field on it. So a data-side builder reaches into a static on a scene class. The scene code calling Build already has globalManager in hand, and it already looks components up with board.GetComponentInChildren for the board manager's _dungeonBoardController and _dungeonBoardMovement. I'll follow that same pattern for the six GlobalManager fields. The builder then keeps its locals only where it still needs them, and its summary drops the "handed to GlobalManager" clause.

I'm not making Build return a struct of components. The lookup style is already used a line above, and it keeps Build's signature unchanged. One edge case is that GetComponentInChildren(true) must find every component under board's transform, including inactive ones. That holds because Build adds everything to the transform passed in or to its children, and the true flag covers inactive objects. A test should check that each of the six GlobalManager fields is non-null after setup and matches the instance the board created.